In the Livedoor thread reader, the local holding the dat URL to request is named `mystr`. The name says nothing about what it holds, which makes the fetch logic harder to read. It should get a name that says it is the URL being requested, and behaviour must stay exactly the same.

Right now the method takes the thread's dat URL from `_urlParse.GetThreadDatUrl()`. When `info.CurrentNo` is 0 it uses that URL as is. Otherwise it appends `CurrentNo + 1` followed by a dash, so the fetch only asks for posts after the last one read. The result goes into `mystr` and is passed to `BbsNet.GetBbs` with EUC-JP encoding. That name hides the fact that it is the URL actually requested, as opposed to `url`, the base. I'm renaming it to `requestUrl`, which separates the two cleanly. This fits the same tidy-up happening elsewhere, where `_l` becomes `_lastModefied` and `A` becomes `sameCount`.

It is a pure rename of a local that is only used in the following call. There is no other reference to update, and the conditional, the format string and the encoding stay the same. A test should confirm that both branches still produce the same request URL, the base URL when `CurrentNo` is 0 and the base plus `CurrentNo + 1` and a dash otherwise.